The brick tests cover only part of what bricks do. Three behaviours have no tests. When the player hits a brick that costs more balls than they have, the run should end only after the remaining balls are spent, and time should not stay frozen. A brick that costs one ball, such as the tutorial brick, should break for one ball and one point without the game pausing. A power-up brick should glow in rainbow colours and give about five seconds of free breaking. Tests for these would catch regressions in behaviour players notice at once.

The existing brick tests are built from helpers that already do the hard parts. PlayToFirstColumn and Load/StartRun get to a playable state. Steer drives the player towards a transform until a condition holds or a timeout passes. Wait and Hover let time run, and Host.Frame advances a single frame. So the work is writing scenarios, not changing game code. The rules I want to pin down are spending balls on an over-priced brick, the one-ball brick, and the power-up window.

For the too-few-balls case I add a ball and then call UseBall until exactly one is left. I take the brick with the highest ballAmount in the column so it definitely costs more than one. After steering into it until Game.IsGameOver, the test checks four things: the run is over, Balls is zero, the brick's ballAmount dropped by exactly one, and Time.timeScale is 1. The timeScale check matters because a game-over path that froze time, or forgot to unfreeze it, would otherwise slip through.

For the one-ball brick I can't know ahead of time when the tutorial brick will appear. So the steering callback records the brick, the ball count and the score the first time o.tutorialBrick shows up, and steers only once it has a target. The stop condition also fires if timeScale reaches 0. That way a pause ends the test quickly and then fails the timeScale assertion, instead of timing out. The test expects one ball spent, one point gained, the sprite disabled, and no game over.

For the power-up, the column may not have one, so I call GivePowerUp when hasPowerUp is false. Then I check that the brick's _2dxFX_PlasmaRainbow is enabled, give the player enough balls, and steer until IsPoweredUp. The test then asserts the pickup particle object is active. It samples the ball's colour over 30 frames and expects more than three distinct colours. Next it breaks a priced brick and expects the ball count unchanged and the score higher. Last, it disables the ball's collider so no more hits land, hovers five seconds, and expects the power-up gone and the colour back to white. The 30-frame sample and the threshold of three are loose on purpose, so the test doesn't depend on exact timing.